Gerber files cannot be imported. The parser has handlers for Gerber commands (units, coordinates, start of data), but nothing reads a Gerber file and feeds its blocks to them. The coordinate handlers also store pads in a separate flash store instead of the current layer's data, where HPGL and drill imports put their objects. The import menu needs to accept a Gerber file and place each pad as a dot on the current layer, the way drill holes appear. A bad block should be logged and skipped so it does not abort the whole import.

Right now `GerberParser` is a set of static handlers. `START` sets `StartData`, scales four values by `RESOLUTION_HPGL`, negates the Y values, and writes them to `PlotWindow.Corner1` and `Corner2`. `INCH` and `METRIC` handle units. `X` and `Y` update `position`, create a `Flash` at the negated Y with `CurrentTool`, add it to `PlotData.GetFlashes()` for the current layer, and link it with a `FlashLink(1, index)`. Every handler returns "PD;" and reports errors through `Flag.CheckString`. No routine opens a file and drives these handlers, so a Gerber import has no entry point.

The fix needs two things: a file-level entry point, and a change to where flashes are stored. The HPGL parser appends to the current layer's `Data_Array` and `Data_objectIdentifier`. Gerber pads should go to the same place, as `RP_Dot` entries with a `DrawingObject` of type `Dot` pointing at the new index. That way they behave like drill holes for everything downstream. Logging also moves to `Program.WriteLog`, as it does in the other files.

I'll make the entry point `ParseGerberFile(textFile, mode)`, with the same shape as `ParseHPGLFile`, so the import dispatch can call either one the same way. `mode` is the HPGL end-style flag and flashes don't use it. I'll dispatch through `Helpers.FindHPGLCommand` with the `GerberParser` type name and the block's leading capital letters, which reuses the existing handlers without adding a switch. Parameter lines starting with '%' are handled whole. If a line contains MOIN it goes to `INCH`, if it contains MOMM it goes to `METRIC`, and any other parameter line is skipped. The first non-'%' line also goes to `START`. Each line is then split on '*'. A trailing D01 to D03 operation code is cut off with a regex, so `X` receives only coordinates. The result is that every coordinate becomes a flash, and interpolation is ignored. That is enough for pads and acceptable for now.

Failure handling works at three levels. If the file can't be opened, the error is logged and the routine returns before reading anything. A block with no leading letters, such as an empty piece after the final '*', is skipped. An exception from a handler is caught per block, logged via `Helpers.AddException`, and reading continues with the next block. `StartData` is reset at the start of each call, and `theSourceFile` is cleared at the end, because these are shared static fields, as are `ExcelloncmdLine` and `SplitCmd`. The first data line goes both to `START` and through normal block dispatch. `X` can still update `position` before it fails, so a later Y-only block would reuse that X. I don't yet know how `FindHPGLCommand` handles letters that have no handler, such as D-codes that select apertures; that needs a look.

Other parts of the project have to change too. The import code calls `ParseGerberFile(file, true)` when `RegistryScope.SortXmlFile(file)` matches, then detaches `Tools._DRILL`. `START`'s window corners and defined flag move from `PlotWindow` to `PluginCollection.bfq`, `sessionSet` and `generatorList`. Those names are unclear, but they are probably the same window fields under their current names, and I should check that.

A test should parse a small file: `%MOIN*%`, a data line, and a block like X…Y…D03*. It should check that a dot lands in `Data_Array[CurrentLayer]` at the negated Y with `CurrentTool`, and that a matching Dot `DrawingObject` with that index is added. It should also cover a Y-only block keeping the previous X, a malformed block being logged while later blocks still import, and a missing file producing a log entry without throwing.